Smoothed column ranges in a wide layout are meant as a start column and a width, so (2, 1) should smooth column 2 alone. The drawing code reads the second number as an inclusive end column instead. Narrow ranges then smooth nothing, and wider ones smooth the wrong columns, which leaves visible seams in stretched pictures.

Right now `Smooth` walks each entry of `smooth` from `Max(0, start)` up to and including `Min(end, picture.Width - 1)`. With an entry like (2, 1), the "end" is 1, which is below the start, so the loop never runs and the column is left as drawn. Every other entry also spans start..second rather than start..start+width-1. The layout probably treats the pair as (start, width). So I'll change the reader to match and leave every layout definition as it is. The loop becomes an exclusive bound at `Min(start + width, picture.Width)`. That keeps the clamp to the sprite's right edge, and a zero width gives an empty range.

A test should draw a small sprite with repeated rows and one single-column smooth range. It should check that only that column is filled with its most common source colour, and that the neighbouring columns and the stretched pieces stay untouched. The other places that build smooth ranges still need a look to confirm they really mean widths.